The tutorial level sets and checks game states under names the shared game-state enum does not define ("Menu" for the help/intro phase and "Gameplay" for play), so it does not build. Other levels have the same problem, each with its own names. I want one consistent set of state names used across all levels. The intro still has to block the win/lose checks until play starts, and play should then resume normally.

The tutorial sets `game.GameState` to `GameState.Menu` when the intro opens, in the script step that brings up the help screen, and in the CS01 cutscene step. It switches to `GameState.Gameplay` when the intro hands over to the player. `UpdateState` returns early while the state equals `Menu`, which keeps the level from being won or lost behind the black cover. The shared enum only has Inactive, Playing, UI, Morphing, Paused and Title, so neither name resolves. The other levels have drifted the same way (HELP, FLOWING, GameStateHelp, StoryBoard, Running and others). I could add `Menu` and `Gameplay` to the enum as aliases, but that would only pile on more names. Instead I add a `Help` value, along with Cutscene, GameWon and GameOver, and point every level at `Help`/`Cutscene`/`Playing`. `Playing` already exists, so the handover simply uses it.

In this file every `Menu` becomes `Help` and `Gameplay` becomes `Playing`, keeping the same places and the same guard. One thing to watch: `Help` is a bit flag (1 << 5), and the guard is an equality test. If anything ever ORs `Help` with another flag, the early return would no longer fire. Nothing here combines them, but the other levels' guards work the same way and probably need a look. A test should check that from level start until `introScript` switches to `Playing`, `UpdateState` leaves the win/lose outcome untouched. After the switch, the key-32 count check should run and end the level as a win once the count reaches the threshold.